Saving a Zenterix entry crashes when the selected dropdown position has no matching entry in the stored id list, for example if the list is still empty or shorter than the dropdown. Saving should continue with an empty course id rather than throw.

In ZenterixSpeichern the first thing I do is read course_id by indexing dropdownZenterixId with dropdownPos, before any validation or UI work. The comment even states the index must exist. If dropdownPos is at or beyond the list's Count, that indexer throws, and the rest of the method never runs: the message popup is not hidden and the save button logic is skipped. The id list and the dropdown position are probably filled at different times, so they can drift apart.

I'll guard the read: when dropdownPos is less than Count I take the element, otherwise I use an empty string. I'm choosing this over an early return because the method should still reach its later steps. A negative dropdownPos is not covered by this check and would still throw; it's unclear whether that can happen. I need to check that an empty course_id is handled downstream. A test should pin that an out-of-range position yields an empty id without an exception, while an in-range one still returns the matching id.